The dictionary controller calls the string conversion helpers ACStr and ACStrNullable by bare name. That only works while those helpers resolve implicitly in this file, and that lookup is no longer something to rely on: the names may stop resolving, or resolve to a different helper. I want every such call in the controller to name the BUtils helpers explicitly. The controller should build and behave exactly as it does now: reading the posting setting, endpoint and token, building the storage, and pushing untranslated keys with their context text.

The controller converts values to strings with ACStr in four places. It reads the "PostUntranslatedEntrys" setting, where only a non-empty value is cached and posting is on only when the value is exactly "1". It reads the endpoint and authentication token when it decides whether to create a PostDictionaryEntriesService. It converts UnitId before passing it to the DictionaryStorage constructor. And it builds the context string passed to PushTranslation, where ModuloID also goes through ACStrNullable. All of these rely on the bare names resolving, probably through a project-level import or a module whose members are visible without qualification. If that import goes away, or another ACStr with different null handling comes into scope, the file either fails to compile or silently picks up a helper with other semantics.

I prefer qualifying each call with BUtils over adding a file-level Imports line. An import would bring back the same implicit lookup and the same exposure to another helper with the same name. The explicit prefix makes it clear at each call site which conversion runs, and it costs only a few characters on six calls. I am not changing what the arguments are or how the results are used. The empty-string check on the cached setting, the "1" comparison, the non-empty endpoint guard and the order of initialization relative to ConnectionString all stay the same. The only question is whether BUtils.ACStr treats Nothing and DBNull the same way the previously resolved helper did. If it does, the "missing setting is re-read on every access" behaviour and the empty-endpoint guard are unchanged. That is worth confirming rather than assuming.

Other files in the project probably use the bare names too and will need the same treatment wherever the implicit resolution disappears. That still needs a look across the solution. The DictionaryStorage constructor signature is untouched here, so only its caller's argument expression changes.

For tests, the existing job test is the right guard. It configures an endpoint, a token and PostUntranslatedEntrys as "1", initializes for "en-US", and translates a form. It checks that the known key "Gravar registo" becomes "Save record" while the unknown form caption stays as it is. It then expects a request carrying the "Token-14" Authorization header and a body with the untranslated key and CodeLang. That exercises every converted value on the posting path. It should keep passing, now against a plain TCP listener that answers 201.